When a sales receipt or sales order contains an item group whose lines carry Other1 or Other2, the exported table shows those lines with Other1 and Other2 empty, so the custom values are lost. Please carry each group line's own Other1 and Other2 onto its row. A transaction with two groups must also come out correctly: each group's rows should list only that group's lines, with the right Other values on each, and never a line from the other group. Purchase orders with two groups should show each group name once in the group line columns.

In the table builder that loops over group lines with groupLineCount, probably the sales receipt one since the record is named sr, each group row copies GroupLineSalesTaxCodeFullName from the group line arrays. It then sets Other1 and Other2 to DBNull.Value on purpose. The comment gives the reason: Other1 and Other2 are treated as item-line values, so group rows leave them null like the other plain line columns. That is why a group line that carries Other1 in QuickBooks exports with an empty cell.

The data is already there. The record holds GroupLineOther1 and GroupLineOther2 arrays, and they use the same index as the other GroupLine arrays. So the fix is to fill the two columns from sr.GroupLineOther1[groupLineCount] and sr.GroupLineOther2[groupLineCount], the same way the tax code column is filled. I could read the values from the plain Other1 or Other2 fields instead, but those belong to item lines. The neighbouring test AGroupLinesOther1AndOther2StayOffTheItemLineAfterTheGroup exists to keep group values from leaking onto the next item line. Indexing the group arrays keeps the two sources apart. I still need to check that the sales order builder handles its group rows the same way, because the new test expects the same output from both.

The index is where this could go wrong. With one group, a counter that never resets and a counter that resets per group give the same result. With two groups they do not. If groupLineCount runs across every group line of the transaction, then the second group's Labour row has to read slot 2, not slot 0. If the indexing is wrong, Kit B would show WIDGET's G1, or Kit A would pick up a line from Kit B. The empty Other1 on Gift box also matters. The arrays have to hold an entry for every group line, even one with no value, or the later values slide up a slot. I'll read how the arrays are populated to confirm that.

Purchase orders are built differently. Their group rows put the group itself, Kit A or Kit B, in the GroupLine columns, one row per group. I'm not changing that code. I only want a test to confirm that two groups don't give duplicate or missing group rows there.

The test copies the company file and sends one request with a sales receipt, a sales order and a purchase order. Each holds Kit A with WIDGET (Other1 G1) and Gift box, and Kit B with Labour. For the receipt and the order tables, it takes the rows with a non-empty GroupLineItemFullName. It checks that their group name, line name and Other1 come out exactly as Kit A/WIDGET/G1, Kit A/Gift box/ and Kit B/Labour/, in that order. For the purchase order, it checks that the non-empty GroupLineItemFullName values are exactly Kit A and Kit B. This test pins down the new values, the per-group split and the empty-value case all at once.